When a stored record has zero usage for gas, water or electricity, loading it resets that utility's unit price to 0. After that, entering new usage computes zero money. The unit price should keep its previous or default value when usage is zero.

Right now, loading a record sets MoneyGas and the other money fields from the stored model. It then derives each unit price by dividing money by usage through Division. The existing comment says zero usage gives a price of 0, so any utility with no recorded usage loses its price. Setting a unit price also re-runs Update. A zeroed price therefore carries forward, and later usage entered for that utility calculates money as zero. The problem is that zero usage says nothing about the price. Overwriting the price with 0 throws away real information.

I could change Division to return something other than 0, but I don't know what else relies on it. I'll guard each assignment with a nonzero usage check instead, so the derivation only runs when it means something. In that case the setter and Update aren't triggered for that utility at all. I also need to update the comment. A test should load a record with zero usage for one utility and nonzero usage for the others. It should check that the zero-usage utility keeps its prior price and that the others get money divided by usage, for example 35.00 over 10 giving 3.5.